The taskbar form cannot yet lay itself out or draw itself for the chosen edge, and its parts are missing. The bar should size itself to any edge (top, bottom, left or right) and show, in this order, a start button, a show-desktop button, the fast links, the window buttons and a clock tray, all in the theme's colours. Tapping each part should do its job. The start button opens the start menu beside the bar. The desktop button minimizes every window. A fast link launches, or opens the links that did not fit. The clock shows today's date. This matters because the bar is the shell's main control surface.

The form currently ends with its Invalidate override, and it lacks the pieces that decide where each part of the bar sits, how each is painted and what a tap on each does. I need one layout pass. It places the form on the anchored edge and then cuts the bar's length into consecutive segments for the start button, desktop button, links, task buttons and tray. The painting and hit-testing code can then reuse those rectangles instead of recomputing geometry.

For sizing, the bar thickness is BarHeight doubled when AppSettings.UseSmallIcons is set, and the same scale factor applies to every pixel constant of the layout. I measure the tray width from the short-time string of a late evening time (22:58) in the small font plus padding, so it fits a wide clock. On a vertical bar, the width is the larger of the bar thickness and that tray width, so the clock is never clipped. A single Segment helper turns a from/to range along the bar into a rectangle, horizontal or vertical depending on whether the bar area is wider than tall. This keeps every anchor on one code path instead of four near-copies. Along a vertical bar the tray takes a length of the bar's thickness rather than the measured width, and it takes nothing when the clock is off.

For fast links, only FastLinkList.VisibleCount slots are laid out. When there are more links than that, the last visible slot becomes an overflow button that opens a FastLinkBar with the rest, positioned next to the button on screen. The clock tap reuses the same owner-drawn menu through FastLinkBar.TrackMenu with a single entry, the long date. Its measure and draw messages pass null for the links, so no icon column appears. The clock is redrawn highlighted while the menu is up. The start menu toggles visibility and is placed against the bar on the side facing the desktop. For a bottom bar, its top is clamped at zero so a tall menu cannot go off screen.

The start button is pre-rendered into a normal and a darker pressed bitmap at three quarters of the colour. The area around its rounded end is cleared to DarkSalmon, probably used as a colour key so the bar shows through. The four-colour flag is always drawn. The "start" label is drawn only if it fits after the flag, so a narrow vertical button stays clean. The tray background is also pre-rendered, with its gradient lines and a separator line. All these images are released together at disposal, along with the shared brush and pen.

The desktop button has one subtle case. BeginPress snapshots the top-level windows. If the mouse is already up by then, because a quick tap finished while the down handler was still running, it runs the mouse-up path itself so the press is not lost. EndPress minimizes the snapshot and clears the pressed state. How the mouse handlers and OnPaint route to these helpers still needs a check on my side.

To make painting testable, I expose a Picture property that renders the form through OnPaint into an offscreen bitmap. OnPaint probably fills the cached image. An Invalidated event drops the cache. A test should anchor the bar at the bottom and then check four pixels in the theme's colours. The top row in the middle should be TaskBar1 and the row at 5×scale should be TaskBarBody. The start button colour should appear at (1, 5×scale), and the SystemBarBody colour near the tray's bottom-right corner.